The death-fade code in monsterHP, and the matching fade code in several other scripts, routes every alpha and rotation value through one-off temporary variables with meaningless names like alp and quat. This makes the blocks hard to read. They should be tidied up without changing behaviour.

In monsterHP's fade block, alpha drops by 10. The code then computes alpha / 255 into alp and copies it into the material color's alpha. It also computes localRotation.x + 10 * Time.deltaTime into quat and writes that back into the rotation. Each temporary is used exactly once, right after it is made. I will fold each expression straight into the assignment it feeds, the way the Weffert, pausemenu, selectmap and score scripts are being cleaned up. The get, modify, set pattern on the Color and Quaternion structs has to stay, because Unity hands back copies.

The expressions keep the same operands and order, so the result, including whatever type alpha / 255 produces, should be identical. The destroy check on color.a <= 0 is untouched. A test should confirm that the object fades and is destroyed after the same number of frames as before, and that the rotation still advances.